The network test currently skips the real login screen: it fires the login message straight into the message handler instead of pressing a button. The login platform dialog should actually work, so that the test can sign in as a guest the way a player does. Reaching the lobby should also show the lobby's main form, and the test should check that it does.

Right now the test clicks Button_GameStart and waits for StageLogin. It then bypasses the UI by calling GameMessage.MsgHandler.Handle("RequestLogin"), which stands in for what the login dialog would send once the platform has signed the player in. That works only because Login_Select_PlatformDLG is an empty Form with no controls. I'm giving that dialog real components: a title, and a Btn_Guest button. The button starts the agent, signs in through WELVIVIK as a guest, opens the login check, and closes itself. With that in place, the test can click Btn_Guest through FormsManager.ClickControl, the same way it clicks the start button. That exercises the actual sign-in path rather than a shortcut.

Entering StageLobby alone doesn't prove the lobby UI appeared. Request_LobbyEffect now shows G_ID.LOBBY_DLG, so the test should wait, using Frames, until FormsManager reports LOBBY_DLG as shown, and only then check the money. The stage switch and the form showing may land on different frames, so each check needs its own wait. If the login check times out, it falls back to ShowPlatformLogin. The test should then fail on the StageLobby wait rather than hang.